The notification limits are written out as bare numbers across several places. These include the card builder, the local event rules, and the webhook, PagerDuty, Google Chat and relay payloads. The numbers are 200 for titles, 2000 for text, 10 facts, 50 for fact names, 500 for fact values, 60 for event types and 255 for dedup keys. They have to agree everywhere, but nothing keeps them in step. A single edit could leave one channel silently truncating differently from the others. I want each limit defined once and used everywhere, with no change in behaviour.

Today the card builder hard-codes its limits. The single-item card cuts text at 2000 and keeps the first 10 facts with non-blank names, flattening each name to 50 characters and truncating each value to 500. AsCardTitle flattens the title to 200 and falls back to the event type cut at 60. The "Resolved: " prefixed title is cut again at 200. The digest defaults maxLines to 10. The same numbers appear in the event validation rules, the webhook, PagerDuty and Google Chat bodies, and the relay publisher. They only agree by convention, so that convention is the thing to fix.

I'll put the values in one shared limits holder and reference them by name: Title, Text, Facts, FactName, FactValue, EventType, DedupKey, Url and DigestLines. They have to be compile-time constants, for two reasons. maxLines uses one as a default parameter value, and the validation rules use DedupKey inside a property pattern (Length greater than the limit). Static readonly fields wouldn't compile in either spot. Reusing the fact-count limit for maxLines is tempting since both are 10, but they mean different things. Digest lines get their own name.

The values must stay exactly as they are, including the Take-after-filter order for facts and the re-truncation after the prefix. Some comments still say "200", "ten" or "255", and the error string "dedup_key_too_long_max_255" is literal. Those should probably be checked so they don't drift, but changing the error code would break callers. The relay's scope limit of 100 has no shared counterpart yet. Tests should keep asserting the concrete boundaries: a 201-character title cut to 200, an 11th fact dropped while blank ones don't count, fact names at 50 and values at 500, and a default digest of 10 lines.